Several UI texts have no text ID in the TextRes enum, so code cannot refer to them. The missing ones are the butler's messages when the player has no item, including the survival case where the player is also rich. Also missing are option labels for BGM, message speed, caution notifications and vibration, the friend-code input, registration and window texts, a main-screen user-info line, and the system messages shown when no jewel product is available. Every one of these needs an ID so it can be looked up like any other text.

The enum in namespace TextRes groups its IDs into blocks by source text file. Each block counts upward; near their ends the values run 131073 onward for resutant.txt, 524319 onward for notification.txt, and 2097271 and up for the layout dialog texts. Each block currently ends at TXT_UI_LEVELUP = 131075, TXT_UI_CONFIG_NOTIFICATION_CAUTION_ANDROID = 524321 and TXT_DLG_LAYOUT_LOAD_FINISH_V2 = 2097272. The new butler, option/friend-code/user-info and jewel-product strings have no members, so callers would have to pass raw numbers.

I'll extend each block right after its current last member: 131076–131077 for the butler texts, 524322–524332 for the option, friend-code and user-info texts, and 2097273–2097274 for the two jewel-product messages. Putting them at the end of a block is probably safer than inserting them mid-block or starting a new range, because existing values must not shift. Anything serialized or keyed by number keeps working. The names copy the string keys exactly, even though they don't follow the TXT_UI_ prefix convention, so the lookup can match them to the data rows. The block starting with oldmanTalk.txt comes right after the jewel entries, and I still need to check that its base is above 2097274.

Other things to update: the text data files need rows at exactly these IDs, and the screens for the butler, options, friend code and jewel shop need to use the new members. A test should resolve every new member to a non-empty string. It should also assert that no enum value is duplicated, which catches range collisions.